The language-specific friend captions in save_friends_thx are hard to follow. The sprites loaded for the panda, owl (sova), raccoon (enot), kro and otter (vydra) captions sit in locals named sprite, sprite2 through sprite5. A reader has to count down the lines to tell which one lands on which renderer. The position of fr_block is also computed with a cast that adds nothing. I want this method to read as plainly as the rest of the scripts now being tidied, with identical behaviour: the same sprites on the same objects, and the same block position for every level.

Right now the method copies lvl_param.language into this.language, logs it and stores it in PlayerPrefs. It then loads five sprites from the language's friends_fin folder: panda_txt, sova_txt, enot_txt, kro_txt and vydra_txt. They go into locals named sprite and sprite2 through sprite5, and each is assigned to the matching SpriteRenderer. Finally it sets fr_block's x to 11 minus lvl_to_play times 1.1 and keeps y and z. The only link between a numbered local and its caption is the order of the lines, which is how mismatches creep in during later edits.

I will name each local after the caption it feeds, for example panda_sprite and sova_sprite, so every load and its assignment read as a pair. This matches what I am doing elsewhere, such as the named GameObjects in new_finish and hint_1 through hint_all in new_tut. I also drop the explicit float cast on lvl_param.lvl_to_play. The expression already multiplies by 1.1f, so it is computed in float either way, and the resulting x does not change. The existing comment still holds: level 10 gives 0 and level 20 gives -11.

I am deliberately keeping the scope narrow. The panda path is built from lvl_param.language and the other four from this.language. Both hold the same value at that point, because the assignment comes first. Making them consistent would be harmless, but it is not what this pass is about. The load paths, the Debug.Log calls and the PlayerPrefs write stay exactly as they are. Nothing outside this method refers to these locals, so no other code has to change.

Because this is purely a readability change, a test should show that nothing moved. After the method runs, each of the five renderers should hold the sprite loaded from its own path for the current language. PlayerPrefs "language" should equal lvl_param.language. fr_block's x should follow 11 − 1.1·level, with 0 at level 10 and −11 at level 20, and its y and z should be unchanged.